The legacy numbering for attribute rank order puts the two directions the wrong way round. Index 1 is read as BestToWorst and index 2 as WorstToBest. So projects saved in the old format load with their preference order reversed, and must-have and unacceptable levels come out on the wrong side. The mapping needs to match the legacy meaning, where 1 is WorstToBest and 2 is BestToWorst.

Right now AttributeRankOrderToLegacyIndex sends WorstToBest to 2 and BestToWorst to 1. The reverse method maps 1 back to BestToWorst and 2 back to WorstToBest. Each is consistent with the other, so a round trip hides the mistake. The labels themselves are swapped against the legacy convention, and the summary comment states the same wrong order. I will swap both directions together and correct the comment, so the forward and reverse mappings stay in step. Changing only one direction would break round trips.

Other code probably compensated for the swapped labels. The ZaldeVia unacceptable and must-have logic branches on WorstToBest and BestToWorst. For example, it marks every level after the unacceptable one as -1 under the label that means later levels are more preferred. Those cases need the labels swapped as well, or the behaviour reverses. Index 0 stays None, and any other index still throws NotImplementedException. A test should pin 1 to WorstToBest and 2 to BestToWorst in both directions, and check that all three values round-trip.